When a level is finished with all its stars, the session star count can come out one short. The level summary or the count it reads misses the success that just happened. Every level success should add to the session count before anything else uses it, including the summary.

Right now OnLevelSucceed checks whether m_CurrnetLevel.Stars has reached SpotIt.MAX_STARS_PER_LEVEL to decide whether to show the summary. Otherwise it plays a random clip from m_SuccessSounds. It only increments m_SessionStars at the very end. The comment says every success adds to the session count, but the summary path runs before that increment. So whatever the summary works from probably still holds the old value. If that branch leaves the method early, the increment is skipped completely. I should check which of the two it is, but the fix is the same either way.

I'm moving the increment to the top of the method, ahead of the branch. That way the count is current on both the summary path and the sound path. I prefer this over adding a second increment inside the summary branch, because that risks counting twice later. A test should finish a level so it holds all stars and check that the session count, and the summary's view of it, includes that success. It should also check that an ordinary success still raises the count by exactly one.